The reservation form no longer builds against the updated web service client, whose SaveReservation now passes the reservation ID both ways instead of only returning it. Saving a new reservation and cancelling an existing one should keep working and still pick up the returned reservation ID.

The form calls SdlDefault.AppConfig.LITE2WEB.SaveReservation in two places: once when saving the reservation, and once in the cancel path after setting CancelUser and CancelReason. Both calls pass newReservationID as an out argument. The client's parameter is now ref, in line with the other calls on that client that pass ref data, so both call sites fail to compile. The fix is to pass the argument by ref. I am not changing the service signature or wrapping it, because the client defines the contract and the load calls already use ref.

With ref, the variable has to be definitely assigned before the call, and its current value now goes to the service. In the save path it is set to -1 just before the call, which is fine. In the cancel path I still need to check where newReservationID is declared and what it holds at that point, because the service might read it as an existing ID. A test should check that saving a new reservation sets Row_ReservationID to the returned ID and enables buttonCancelReservation when that ID is above zero. It should also check that cancelling still saves and then reloads the transactions.